The save-loading code in the Wealth class uses a default named DEFAULT_CLAM for gold, and the diamond loader (which reads the cash key) reuses that same gold default instead of the diamond one. The name is misleading and the fallbacks are mixed up. Each currency should fall back to its own clearly named default so future changes don't leak between them.

Right now the gold loader reads Config.SAVE_GOLD_KEY with DEFAULT_CLAM as the fallback string, and the diamond loader reads Config.SAVE_CASH_KEY with that same DEFAULT_CLAM, even though DEFAULT_DIAMOND is declared right next to it. "Clam" is probably a leftover currency name that nothing else in this class uses. Both constants are "0" today, so behaviour doesn't change: each lookup sits behind a PlayerPrefs.HasKey check, and the parsed value starts at 0 either way. But if someone later changes the gold default, diamonds would quietly follow.

I'll rename DEFAULT_CLAM to DEFAULT_GOLD and point the diamond lookup at DEFAULT_DIAMOND. That is cleaner than keeping one shared default, because the two currencies may need different starting values. Both constants are private, so only this class needs checking for other uses of the old name. A test should clear PlayerPrefs, store distinct values under the gold and cash keys, and check that Gold and Diamond load independently. It should also confirm that an unparsable string still leaves the value at 0.